Gini importances shown for classifier features come out misaligned whenever an "Others" group feature sits before other features: later features receive values that belong to earlier entries. Each feature should get its own importance values so the reported rankings are trustworthy.

The loop walks the features in order and keeps a running currentIndex into featureImportances. For every feature not in ClassifierFeatureGroup.Others, when featureImportances.Count >= i, it reads SampleCount consecutive entries and passes each to FeatureGiniImportance.AddFeatureImportanceToList, advancing currentIndex. Others features are skipped entirely, and the comment assumes the importance list has no entries for them. That assumption is wrong: the list probably holds entries for every feature, Others included. So once an Others feature is passed, currentIndex lags behind by its SampleCount, and every later feature is paired with the wrong values.

The smallest fix keeps Others features out of the results but still moves currentIndex past their stored entries by their SampleCount. I prefer this to stripping Others entries from the list wherever it is built, because other code probably reads that list by position. I'll add a separate else-if branch for Others, leave the existing featureImportances.Count >= i check as it is, and update the comment. A test should place an Others feature with SampleCount greater than one between two normal features and check that the second normal feature gets its own entries.